In the shop seller's hero grid navigation setup, the local variable that sets how far up and down navigation jumps is called `numberOfRows`. Its value is actually the column count, and a comment has to warn readers that the name is wrong. Please give it an accurate name so the vertical navigation code reads correctly without the warning. Navigation behaviour must not change.

The navigation setup reverses the heroes list and wires each `Selectable`. Left and right step by one and wrap to `first` or `last`. Up and down step by `Mathf.RoundToInt(columns)`, which is stored in `numberOfRows`. The existing comment admits the name is misleading. Its example, 7 heroes and 3 columns, gives a step of 3, so index 1 goes down to 4. A reader skimming `i - numberOfRows` would reasonably think rows are involved, which is exactly the confusion the comment exists to prevent.

I'll rename it to `verticalStep`, which says what it is used for, and cut the comment down to a short note that up and down move by the column count. I'm keeping the example line because it still helps. I prefer this to renaming it `columns`-something, because a field named `columns` already exists and the role is what matters at the use sites.

The value, the `>= 0` check for up, the `< numberOfItems` check for down, the `null` and `downSelectable` fallbacks, and the rounding all stay as they are. Only the two vertical navigation assignments use the variable, so nothing outside this method needs to change. A test that pins the example (7 heroes, 3 columns: index 1 down goes to 4, index 5 down falls back to `downSelectable`, index 2 up is null) should pass both before and after the rename.